The ticket-type checks for salesman visibility and the shift-cash payment limit do not line up with the rest of the app. They use return-type names that differ from the ones used elsewhere, and they compare the numeric ticket type directly against enum values. Sales-return and purchase tickets must be recognised reliably so the salesman field shows and cash payouts stay limited by shift cash.

In this page model, IsSalesmanVisible and CheckPaymentValue compare CurrentTicket.Type against TicketType.Sales, TicketType.SalesReturn and TicketType.Purchases with no cast. Elsewhere the same property is compared as an int, for example CurrentTicket.Type == (int)TicketType.ReturnSales in the refund/restore label, so Type is probably an int here too. The return member is also spelled several ways across the project: SalesReturn, ReturnSales, SalesReturns, ReturnPurchases and PurchaseReturns. I am settling on TicketType.ReturnedSales and TicketType.ReturnedPurchases everywhere and casting every comparison to int. That matches the int casts the bill-type lookups already use.

In CheckPaymentValue, only returned-sales, purchases and exchange tickets with a negative ExchangeSaleTicketNet should hit the GetShiftCash limit. I will not change the shape of those conditions, only the names and the casts.

Several other places need the same treatment: the refund label, the exchange-net print check, and both bill-type mappings. The order-info lookups in the ticket service use OutPayment where Sales is meant, and the return-coupon issue checks TicketState.Closed where the state should be Paid.

A test should confirm that a returned-sales ticket paying more than the shift cash is rejected. It should also confirm that a plain sales ticket is not checked, and that the salesman field shows for both sales and returned-sales tickets when the station has salesmen.